The repository file browser view-model code is cluttered with casts that do nothing. The wrapper view-context values are cast to WrapperViewContext even though they already have that type, and the result of the versionable-for-path lookup is cast to VersionableDTO. These casts make the code harder to read and suggest type conversions that are not really happening. Please remove the redundant casts and tidy the spacing around the lookup call so the code reads cleanly. Behaviour must stay exactly the same: the same view hints get set, and children and content loading work as before.

Right now, when the file and symlink wrappers are built, the code sets ViewHint to (WrapperViewContext)WrapperViewContext.Wide. GetFolderWrapper does the same. The content check compares input.ContextHint against (WrapperViewContext)WrapperViewContext.Document. Each of these casts converts a member of WrapperViewContext to WrapperViewContext, so it does nothing. The children-loading path also casts the result of scmclient.GetVersionableForPath to VersionableDTO. I assume that method already returns VersionableDTO, so that cast is redundant too. I still need to confirm its declared return type before I drop the cast. If it returns a base type or object, removing the cast breaks compilation.

The fix is to delete the casts and leave everything else alone. I am not reworking the comparison in the content-loaded check. It keeps the null test and the equality test against WrapperViewContext.Document exactly as they are. If WrapperViewContext is a class with an overloaded == rather than an enum, dropping the cast doesn't change which operator is chosen, because both sides already have the same static type. While I'm in the lookup call, I'll also fix the trailing space and the missing space after the comma between workspaceId and componentId. That is whitespace only.

Nothing else in the file or project needs to change. There is no new logic, so a test only needs to show that behaviour is unchanged. The file, symlink and folder wrappers should still come back with ViewHint equal to Wide. Children loading should still read versionableDTO.Children and handle the null case as it does now. isContentLoaded should be true only when ContextHint is Document. A successful build is the main check, since a wrong guess about the lookup's return type would show up as a compile error.